The robot start dialog builds its body as a StackPanel and then casts it to Panel before reaching a child to adjust its margin. The cast is unnecessary noise that draws a redundant-cast warning. The code should read cleanly, with the dialog's layout unchanged.

In RobotStartDialog the body is declared with `var` and initialised as a new StackPanel. StackPanel derives from Panel, so `Children` is already reachable without the `((Panel)body)` cast. The cast changes nothing at runtime. It only adds parentheses and probably triggers a redundant-cast diagnostic from the analyzer. The statement sets MarginProperty on `Children[1]`, which is the `note` element, to a Thickness of (0, 6, 0, 10). That behaviour has to stay exactly as it is.

I am dropping the cast and leaving everything else alone. I could instead set Margin on `note` directly before adding it to the collection, but that would touch more lines for no real gain. The index-based access also stays tied to the initializer order, which does not change here. No behaviour changes, so a build without the diagnostic is the check that matters, and the dialog's note spacing should look the same as before.